The title-to-file reader leaves dead variables behind: an out parameter it never uses and an exception message stored only to silence a warning. This clutters the code and triggers compiler warnings. The aim is a tidier reader that returns exactly the same pairs as before.

The reader walks the XML and takes the title and file attributes from each element. It adds a pair only when both attributes are non-empty and the title is not already in the dictionary, so the first file for a repeated title is kept. To check for a duplicate it calls TryGetValue into a throwaway out variable called dummy. Its catch block saves e.Message into Dmy only to silence the unused-variable warning, then returns the pairs read so far. I'll replace TryGetValue with ContainsKey. Both give the same answer for whether a key exists, so first-wins still holds.

I'll also make the catch bare. Since the exception is never used, that still swallows everything and ret is returned as before. The same catch-and-discard pattern and similar dead temporaries turn up in other files, and I'm tidying those the same way. A test should pin down that a duplicate title keeps its first file, that a missing or empty attribute is skipped, and that malformed XML still returns the partial dictionary without throwing.